On Linux under Mono, clicking the option to open the error log does nothing, even when the log file exists. On Windows it opens in the default text viewer. Users on Linux need the same behaviour so they can read the error log from the application.

The handler builds the log path by concatenating the executable's directory with a hard-coded backslash string, "\Logs\error_log.txt". On Unix that gives a wrong path, so File.Exists probably fails and the click does nothing. Even with a correct path, Process.Start(logFile) relies on shell-executing a document. Under Mono that starts only executables, so a .txt file would not open. I'll build the path with Path.Combine using the "Logs" folder and "error_log.txt", so the separator matches the platform. Then I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open with the quoted path, so a directory with spaces still works.

Windows keeps the existing Process.Start(logFile) call, and a missing file still leaves the click with no effect. A unit test can reasonably pin down only the combined path. The launch is best checked by hand on each platform.